In the workshop, pressing Ride with a consist that fails the check (for example one with no locomotive) destroys the current train before the refusal, so the scene is left with no train until a valid consist is ridden. After that, the station-area check reads the missing train and breaks, while the stopped check already treats a missing train as fine. The train is also only snapshotted when the panel opens in edit mode, so entering edit from view mode leaves Cancel nothing current to restore. A refused Ride should keep the old train, and Cancel should work however editing began.

Right now Ride destroys CurrentTrainSquad whenever it exists and playerSquad.squadChanged is set, and only then calls CheckSquad. A rejected consist therefore removes the train the garage measures from. IsTrainOnStationArea then dereferences CurrentTrainSquad.GetMainLoco without a null check, unlike IsTrainStopped, which treats a missing train as stopped. Separately, HibernetePlayerSquad is called inside ShowPanel only when editMode is true. A panel opened in view mode has no snapshot from that open, so switching to edit and then cancelling has nothing fresh to put back.

The simplest fix for Ride is to run CheckSquad first and destroy the old object only once the consist is accepted. The respawn logic after it stays as it is. I still guard IsTrainOnStationArea against a null train and return true, matching IsTrainStopped. The train can probably still be absent by other routes, and a crash there is worse than allowing editing. For the snapshot, I take it in Open, before ShowPanel, so every open takes one in view and edit mode alike. ShowPanel is probably also re-entered on Resume, and the snapshot taken at open should survive that, which is why it does not belong in ShowPanel. The save call in ShowPanel stays where it is.

The comment on PlayerSquad.Disassemble warns that a refused Ride would destroy the train, so that part has to go. Tests should pin down that after a refused Ride the old train object still exists. The Edit, Save, Back flow now has a snapshot from the view-mode open, so that test probably needs updating to expect the abandon-changes prompt and the restored consist.